The report code loops over impact methods with a hard-coded count of 24. If a method is added to or removed from the methods enumeration, these loops go out of step with it. Method iteration should follow the enumeration's actual size so reports stay correct as methods change.

Right now this file's two loops in the factor calculation run a byte index from 0 while it is below 24. Each pass casts the index to GEnums.Metodos and calls CalcularImpactos. The first loop tries methods in order until one gives a non-zero, non-NaN ratio. The other report classes, such as CEtapas, CElementos and CColor, as well as the flow and factor builders, repeat the same literal. The enumeration already has a MAXV sentinel, so I bound each loop by casting Metodos.MAXV to byte. That ties the count to one source instead of dozens of literals. Adding a separate shared constant would just move the magic number somewhere else. The byte cast only works while the method count stays under 256.

Several comments still say "0 to 23" or "all 24 methods", so they should be reworded. The columns 96 and 97 used elsewhere are impact-type indices, not method counts, and stay as they are. CResultado's first dimension is probably sized for the methods too, and it still needs a check that it matches MAXV. A test should confirm that every method from 0 up to MAXV is visited, and that with the current enumeration the summed totals are the same as before.